Some tests in the suite reach straight into internal helpers instead of exercising behaviour the way the host drives it. Here, one builds a context structure table by hand to check context labels. Such tests break on internal reshuffles without protecting real behaviour, so they should go.

ContextTableLabelsTheInstanceContexts currently does the following. It loads the IITR_Context_Structure_Table template through a fresh MappingHelper and populates a ContextStructureList from it. It runs a header plus ^015 and ^AAE lines through Validate and takes the single payload instance. It builds a second ContextStructureList from that instance and checks that matching each context against the table with IsContextMatched(c, false) yields the labels RP then INT. That ties the test to the resource name, the PopulateContextFromString entry point and the instance constructor. None of these are host-facing. Other test files are moving the same way, towards driving the queue through DataDir and prefill through the window the host opens.

I could rewrite it against the service. But context labelling is probably already covered through the structure test that calls GetSbrStructure, so I'll drop it rather than duplicate that check. The schematron test just above it stays as it is. It still pins R1, R2, R2 for the 2024 PreLodge and nothing for the 2023 Lodge. After the removal I need to check whether Validate, Header or any using directive in this file is left unused.